The level's HUD in the test harness is only a shell. The pause menu, rescue pack offer, restart menu, level-fail screen, first-death panel, in-level shop, remove mode and second chance all exist as panels, but most have no buttons, or buttons wired to nothing. The level-failure, pause, restart, shop and help flows therefore can't be played or tested end to end. I want each of these panels to carry the buttons a player would tap, sending the messages the game expects, with the right panels hidden at start. Tests can then drive these jobs the way a player would.

Right now the level scene builder attaches the HUD panels to hudGo with their main components: HUD_PauseMenu, RescuePack, HUD_Restarts, HUD_LevelFail, HUD_FirstDead, HUD_ShopInGame, RemoveMenu's icon and RemoveMode, and a bare animated ShopPanel. None of them has a resume, restart, buy, skip, close or confirm button. The tests I'm writing tap things like ButtonResume, ButtonBuyRescuePack, ButtonSkipLevel and ButtonRestart by name. They expect the panel logic to react, so the builder has to produce those children.

I'll reuse the existing Button helper for most of them: parent, name, target object, message name, plus a BoxCollider so taps land. Most targets are hudGo, where the HUD's message handlers live (BackToGame, RestartLevel, LevelSelect, BuyRescuePack, NoBuyRescuePack, BuyRestarts, NextLevel, ShopInGameHide, ShowInfoSecondChanse, ExitSecondChance, CancelSC, ExitRemoveMode and the MoreRunner/MoreCrawler/MoreGas/MoreSleep shop entries). The exception is the restart menu's exit, which targets the restart menu itself with ExitRestartMenu. I'll check that HUD_Restarts handles that message. I'm choosing messages over direct component references because that matches how the menu scene already wires its buttons. It also keeps the builder ignorant of which script on hudGo answers.

Some components need references and not just children. RescuePack animates leftButton and rightButton, so those buttons get an Animation and I assign their animation fields. RemoveMenu needs exitRemoveButton, which starts hidden. It also needs the remove icon's UIButtonMessage pointed at hudGo, or tapping the icon does nothing. SecondChanse needs secondIco along with its UISprite and UIButtonMessage, plus a secondChanceMenu that starts inactive. The pause menu gets PauseCustom with TimeAndBrains in its gameObj list. The pause test asserts TimeAndBrains disappears while paused and comes back on resume, and that list is probably what PauseCustom toggles. The music and sound switches are ButtonMusicSFX on UISlicedSprites, with isMusicButton set only on the music one.

Edge cases are mostly about starting state. The first-dead panel used to be a bare HUD_FirstDead child left active. It has to start inactive, or it would cover the level before any zombie dies, and it needs a ButtonFirstDead with ClickOnFirstDead to close it. The shop, remove exit and second-chance menu have to be built before they're deactivated. Button children added after SetActive(false) would still exist, but it's cleaner to finish each panel and then hide it. ShopPanel also gains ShopButtons alongside its Animation, and the More buttons parent to animShowShopPanel.gameObject. The ShopPanelRight and ShopPanelMiddle panels stay as bare animated children.

Elsewhere, the menu builder's Shop assignment for Game_Manager moves earlier. The settings lookup no longer falls back to a GameObject.Find, since a level scene now has its own HUD objects that a global find could hit. The store tests gain an in-level restart pack purchase and a real level finish for achievements. Other files probably add PauseCustom, ClickOnFirstDead, ShopButtons and SecondChanse stubs or fields, and I need to confirm those compile against these assignments.

The tests should check player-visible results rather than the wiring. Losing the last zombie opens the rescue offer, and buying it spends skulls, adds zombies and raises the price. With too few skulls the offer times out into the fail panel, plays the failed sound and stops the music, and its skip unlocks the next level. Pause freezes zombies, the start point and the timer, and resume restores them. Restart uses a restart. Restart packs bought in a level cost skulls. The in-level shop, remove mode, second chance and first-death help should each show and close through their buttons.